In the NPC shop, pressing Buy while the selected tab is empty (for example the Gem tab of a merchant who sells no gems) throws a NullReferenceException. It should simply do nothing: no purchase confirmation appears, and the shop keeps working normally afterwards.

ShopNpcItemBuy goes straight to PopupMessage.comfimChageShopCash and passes m_selectedItem.pShopMoney. On an empty tab nothing is selected, so m_selectedItem is null and reading the price throws. The fix I want is an early return when m_selectedItem is null, because with no item there is nothing to price or buy. I could hide or disable the Buy button for empty tabs instead. But guarding in the handler covers every path that reaches it, not only the one button, so I put the check there. OK-handlers such as OnShopNpcItemBuyPopUp are probably fine as they are, since no confirmation opens without a selection.

For the test, I extend the existing shop scenario. After the potion purchase I switch to the Gem tab, click Buy, then switch back to Equip. I then assert that ItemCompare/Select/Name shows Short Sword, that no ChargeBuy(Clone) popup appears, and that no NullReferenceException was printed.